Some handlers in the JSON service use confusing names or keep locals they don't need. In GetCardRecords, the card ID list is held in a variable named as if it held drivers, and the dates carry an odd "i" prefix. Several methods store a result in a local only to return it on the next line. Login copies its log header into a second variable under a different name. The matching SOAP-side card methods pass an always-empty errorSource variable. I want these handlers tidied so they read plainly, with no change to behaviour, logged output or returned data.

In the JSON service's GetCardRecords, the start date, end date and card ID list are parsed into iDate1, iDate2 and iDrivers. The "i" prefix is unclear, and iDrivers is plainly wrong, because the values come from cardIDs and feed getCardRecords keyed by card. A reader could reasonably think driver IDs are being resolved somewhere. I'll rename them to date1, date2 and cards. That matches the date1/date2 names GetStage and GetTrack already use in the same class. The log call and the Distinct().ToDictionary projection keep exactly the same shape, so duplicate card IDs still collapse before the dictionary is built.

GetOnlineInfo, GetStage and GetTrack each assign their helper's return value to a typed local called result and then return it. That local adds nothing. Returning the call directly changes no order of evaluation. The log.Info call still runs first, and getTrips is still evaluated inside the getStage call in GetStage. I'm leaving GetOnlineInfoAll and GetTripItems as they are unless they have the same pattern. I'll check them while I'm in the file.

In Login, logHeader is formatted from LOG_LOGIN with Name, the remote address, port and UserName, then copied into debugID. debugID is used for both the info log and the bad-password error log. Using logHeader directly removes an alias that suggests some separate debugging identifier exists. The authEnabled early return, the HttpResponseMessageProperty with its "Bad login/password pair" description, and the empty-string returns all stay untouched. I considered renaming logHeader to debugID instead, but logHeader describes what the string actually is.

The SOAP-facing card methods GetCardRecords, GetCardStatistic and GetCardStatisticAll live in another file. Each declares errorSource as an empty string and passes it only as the {1} key argument to log.Info. I'll inline "" there. The JSON GetCardRecords already passes a literal "" in the same position, so both sides end up consistent. The formatted log text stays the same because the argument value is identical. The existing comment explaining why Distinct is needed before ToDictionary stays where it is.

Edge cases are the main risk with renames in interface-implementation methods. The parameter names SD, ED, cardIDs, UserName and Password are part of the WCF contract binding, presumably URI templates or JSON member names. I must not touch them. I'm only renaming locals. Explicit interface implementations also mean there's no accidental overload change. The compiler should catch any reference I miss, since the old names will simply stop existing.

Tests should pin the behaviour across the cleanup. GetCardRecords with a repeated card ID should return one dictionary entry per distinct ID, without throwing. Login with auth disabled should return an empty string. Login with bad credentials should still set the 401-style response property with the same description and return empty. If there's a way to capture log output, it would also be worth asserting that the GetCardRecords and Login log lines are unchanged text. GetOnlineInfo, GetStage and GetTrack should return the same dictionaries as their helpers for a given schema, device list and date range.